Euro amounts typed into the cost-period dialog lose precision when saved. For per-unit, percentage and fixed-amount entries, the amount passes through a float before it becomes a decimal, so larger values get rounded: 12345.678 is stored as 12345.68. The amount should be stored exactly as typed, with every digit, and an empty or non-numeric box should still give no amount.

Right now each of the three branches (radPerEenheid, radAlsPerc, radVastbedrag) sets m_kostenPeriode.BedragEuro by casting the text box's ValueSingle, a float?, to decimal?. A float keeps only about seven significant digits, so anything longer is rounded before it reaches the entity. Null still maps to null, because the nullable cast keeps it. The fix is to parse the text straight into a decimal. For that the text box needs a decimal-returning property alongside ValueSingle. It should use the same NumberStyles.Float | NumberStyles.AllowThousands and CurrentCulture as ValueSingle, so that thousands separators and the local decimal comma are handled the same way. I'll add ValueDecimal and use it in all three branches. Wrapping with Math.Round or going through double would only move the rounding somewhere else.

BedragAantal is a count, not money, and stays on ValueSingle. The kental editor has the same float-to-decimal pattern for its min and max amounts, and the Ncwinvoer screen parses decimals by hand, so both should switch to the new property. A test should check that 12345.678 comes back unchanged, that empty or non-numeric text gives null, and that culture-specific separators parse correctly.